The gift-box script on the results screen is hard to read and maintain. Every member access carries a redundant `this.` or `base.` prefix. The gift type is spelled out through its outer class. A tween local has the meaningless name `component`. The count label is built by concatenating an empty string. Both coroutines end with needless `yield break` statements. I want the script tidied into ordinary idiomatic C#, with gameplay left exactly as it is: the same open, reward, reset and hide behaviour, and the same timings. That way later fixes to the gift flow are easier to review.

Today the script handles a tap through `OpenGiftOnClick`, which only acts while `canOpen` is true. It plays the box and shine tweens and starts the gift music after 0.3 s. It then decrements the shared `Static.numberOfGift`, hides the notification and refreshes the count label. For a diamond gift it picks a reward with `Random.Range(minDiamondReward, maxDiamondReward + 1)`, passes it to the result scene if there is one, animates the label and adds it to the profile. If gifts remain it runs `resetForNextGift(2f)`; otherwise it runs `HideGift(4f)`, which eventually destroys the object. None of that logic is wrong. The problem is purely how it reads.

The noise comes from explicit qualification everywhere: `this.` on every field and method, and `base.` on `StartCoroutine` and `gameObject`. Neither resolves to anything other than the unqualified name here, because no locals or parameters shadow those members. I plan to strip them throughout. I am not reorganising the methods, because the point is a change a reviewer can confirm is behaviour-neutral at a glance. Splitting the diamond branch out or merging the two coroutines would mix restructuring into a cleanup.

A few spots need more than deleting a prefix. In `OpenGiftOnClick` I rename the local `component` to `giftBoxTween` so it says which tween it holds. `updateNumGift` builds its text with `string.Empty + Static.numberOfGift`. I switch that to `Static.numberOfGift.ToString()`, which yields the same string because concatenation calls the same conversion. The trailing `yield break` at the end of `resetForNextGift` and `HideGift` does nothing, since falling off the end of an iterator already ends it, so I drop both.

The one change that depends on other code is the field type. I want to write `_giftType` as `GiftType` and compare it against `GiftType.Diamond`, instead of going through `GiftManager.GiftType`. I still need to check that the bare name `GiftType` resolves in this namespace to that same enum, for example through nesting or a namespace-level declaration. If it resolved to a different type, the build would fail or, worse, the comparison would mean something else. Since it is the same enum, Unity's serialized value for `_giftType` on existing prefabs probably survives unchanged, but I should confirm that the inspector still shows the expected type on the gift prefab.

The edge cases are the ones the current code already has, and they must stay intact. With the defaults, the reward stays inclusive of `maxDiamondReward`, giving 10 to 30. The count is decremented before the `> 0` check, so the last box still takes the hide path. `canOpen` goes back to true only at the end of the reset sequence. The null check on `resultScene` stays in both places it appears. `TryShowNewBest` still runs before `Object.Destroy(gameObject)`.

For testing, a play-mode check should pin down the observable contract rather than the syntax. With several gifts, tapping should lower the label by one and ignore a second tap until the reset finishes. On the final gift, the object should be destroyed after the hide delay, and the result scene should receive `TryShowNewBest`. A diamond gift should raise `CurrentDiamond` by a value within the configured bounds, including the upper one. A compile plus one run through the results screen with both gift counts covers the type-name question as well.